When electric wires are built from drawn geometry, an open polyline is treated as if it closed back on itself. An extra segment joins its last point to its first, so wires end up connected where nothing was drawn. Open polylines should yield only their drawn segments. Also, when grouping finds no wires at all, no wire entities should be produced.

In both places that turn a Polyline into segments, count starts at Points.Count and is only reduced when polyline.Closed is set. The loop runs i from 0 while i < count, and the old comment says the next index wraps to 0. For an open polyline, the last pass pairs the final point with the first, which creates a phantom closing edge. That false edge is probably what links unrelated wire ends. For a closed polyline, count was already Points.Count - 1, so the wrap never fired. I'll set count to Points.Count - 1 in every case. Closed polylines keep the same count as before, and open ones lose the extra edge. Both branches need the same fix, and I'll rewrite the comment to match.

Separately, CreateElectricWires only returns null when ElectricWireInfos is null. An empty list still runs the creation path. I'll have it return null for an empty list too, and callers that check for null should probably be looked at. Tests should pin down three things: a three-point open polyline gives exactly two segments with none from last to first, the segment count for a closed polyline is unchanged, and an empty ElectricWireInfos gives null.